The path class in the graphics code uses members whose names do not describe what they do, such as TestToolbox for the path's content stream. Callers are hard to read and easy to misuse. Give these members descriptive names, and update every caller, including the drawing and clipping code in the graphics class.

The path class exposes its accumulated content through an internal property called TestToolbox. Its other members have similarly unrelated names: ShowWindow for the bounds, ShowFunction for the current point, ClearVector for a relative line-to, and FindTreeNode for a relative subpath start. The graphics class reads TestToolbox in two places. Both copy the path's bytes into the page stream unchanged. One is in path drawing, before the fill or stroke operator is chosen. The other is in clipping, before the clip operator chosen by fill mode is written.

I am renaming the property to PathStream and the other members to Bounds, CurrentPoint, AddLineToRelative, StartSubpathRelative and so on. I am not wrapping the old names with aliases, because the members are internal and an alias would only keep the confusing names around. In this file the only change is the two call sites. Behaviour must stay identical, so the check is that it builds and that existing drawing and clipping output is byte-for-byte the same. The SVG code also calls these members and is updated along with them.